Supplier credit notes are now the single document type for purchase returns, but this purchase and sales entry form still keys its purchase-return behaviour to the old purchase-return type. A supplier credit note opened here is treated like a generic document. It does not get the WhiteSmoke tab colour, the purchase due-date and invoice-number rules, the accounting-account field, cost center "2" for Grupo Arena, purchase consecutive numbering, or the collaborator-payment checkbox. Supplier credit notes should behave exactly as purchase returns did, so they are numbered, costed and posted consistently with purchases.

Today the form checks `_Tipo` against `clsInfoComprasVentas.Tipos.DevolucionCompra` in several places. That check sets the tab colour to WhiteSmoke. It ties `dtpFechaVencimiento.Enabled` to `VencimientoCompras` and `txtNumFactura.Enabled` to `ConsecutivoCompras`. It shows the account lookup trio alongside Compras, CarnetRecepcion and the CXP/CXC types. It forces `cboCentroCosto` to "2" under `_GrupoArena`, includes the type in the purchase consecutive-numbering condition, and makes `ckPagoColaborador` visible. `NotaCreditoCXP` appears in none of these branches, so a supplier credit note falls through to the defaults.

The cause is a consolidation of document types that is happening across the project. Purchase returns are being folded into `NotaCreditoCXP`, sales returns into `NotaCreditoCXC`, and purchase invoices into `Compras`. Sibling forms are getting the same substitution. This form still names the retiring value, so the behaviour that belongs to the return document is attached to a type that callers will stop passing.

I could add `NotaCreditoCXP` next to `DevolucionCompra` in each condition and keep both working. The direction elsewhere is to retire the old names, though. Keeping a dead alternative in every condition invites the two lists to drift, and it hides the places where nothing passes that value any more. So I am replacing the identifier outright in each of the six spots and leaving the surrounding logic alone. The colour, the config flags consulted, and the cost-center values "2" and "1" stay exactly as they are.

There are a few edge cases. Any caller that still opens this form with `DevolucionCompra` will silently lose all of this behaviour, so the remaining references to that enum value across the solution need a look before it is retired. The tab-colour code is an if/else chain, so I need to confirm no earlier branch already matches `NotaCreditoCXP` and shadows the new one. The cost-center condition already lists `NotaCreditoCXC` next to the replaced value, and after the change both credit-note directions map to "2". That matches the intent stated for the sibling form, where one condition now lists `NotaCreditoCXP` twice. The duplicate is harmless, though it is worth tidying there. In the numbering block, `NotaCreditoCXP` now draws on `ConsecutivoCompras`. The rest of that method probably has no separate branch for the type, but I want to check that no later condition gives it a different series.

Beyond this file, the other entry forms and the line-detail form need the same substitution, and some are already getting it. Anything that reads these types probably needs checking too, such as stored-procedure parameters, report filters or menu launchers. Their numeric values may differ between the old and new members, and persisted data could still carry the old code.

A test should open the form with `_Tipo` set to `NotaCreditoCXP` and assert each of these:
- the tab's BackColor2 is WhiteSmoke;
- the due-date and invoice-number enablement follow `VencimientoCompras` and `ConsecutivoCompras`;
- the account controls' visibility follows the same rule as for Compras;
- with `_GrupoArena` on, the cost center is "2" and disabled;
- the invoice-number field is populated from the purchase consecutive when that flag is set;
- `ckPagoColaborador` is visible.

A contrasting case with a sales type should confirm that the cost center stays "1" and that the collaborator checkbox stays hidden.